The meteor shower prop (流星火雨) does not work in a battle: when a shot meets it, no meteors come down on the opposing tree, so the prop does nothing. It should give way to six meteors falling across the other side's tree and damaging several of its pieces. A test should also cover this so the prop cannot quietly break again.

Today the weapon table in GameManager maps id 17 to "LiuXingHuoYu" and lists a "fireEff" child for it, as if the shower were an ordinary thrown weapon. The prop's behaviour, though, depends on Weapon.OnGetProp finding spawn points by name, "LiuXingHuoYu_R" or "LiuXingHuoYu_L", and nothing in the battle scene probably creates those objects. So the shower has nowhere to launch meteors from. I'm dropping the id 17 and "fireEff" entries and building the two LiuXingHuoYuParent objects at setup instead. For each side that lacks one, I create six pos transforms in a row 1.4 apart, centred on that side's root X, at ROOT_Y + 10. I shift them 6.8 back against the meteors' slant (0.4 across per unit down) so they land across the tree's width. The GameObject.Find guard stops a second copy if a scene already has one. I'd rather build these in code than depend on a scene asset, because the test battle is built in code too.

The test has the AI (10003) throw at the left list. It records every ATKAndDamage's Hp before the throw. During StoneFlying it spawns the prop through Gm.InstantiateProp with the id found by PropType, then keeps the prop on the stone until the two meet. Afterwards it asserts that at least two pieces lost Hp. Checking several pieces, and not just one, shows that the shower itself did the damage, not a single stone hit.